The token returned by GetTokenAt exposes its fields under cryptic one-letter names (b, f). Callers like the bracket pairer and preprocessor helper are hard to read because of this. The token's state and start column should be readable by name, so the pairing and directive logic is clear.

BracketPairer looks up the token at the caret with iDoc.GetTokenAt and passes tok.b to CppCompletionSource.GetTokenKind. When the kind is Include and tok.f equals CaretColumn - 1, it pairs '<' and '"'. In the operator-or-identifier case it pairs quotes only under the same tok.f check. I read b as the lexer state and f as the token's start column, but nothing in the names says so. I want the token type to expose these as State and Start. I am renaming the members rather than adding wrapper properties, so the old names go away and any caller I miss fails to compile.

The renamed members have to carry the same values, so the comparison against CaretColumn - 1 means the same thing as before. PreprocessorHelper also reads .b in two places to get the kind at column 0 of a line. Those calls need the same update. Any other users of the token type still need a look. No behaviour should change. A test should pin down that '<' and '"' are still paired only right after an include directive token, and that quotes are paired right after an operator or identifier.